The breadcrumb builder fails when a page id is missing from the database, because it dereferences a null page. Separately, in one branch the parent menu's name is overwritten with a literal "1" before it is rendered, so users see "1" where the real menu name should appear. Both should be fixed so missing pages are handled quietly and breadcrumbs show proper names.

Right now the method looks up the page with db.Pages.Find(pageId) and immediately reads page.SidenavId. When Find returns null for an unknown id, that read throws and the request fails. The method appears to return nothing, so the simplest fix is to return early when page is null and produce no breadcrumb, rather than wrapping everything in a try/catch or building a fake fallback. Whatever consumes the breadcrumb output probably needs a look to confirm that an empty result is acceptable.

In the else branch that inserts the "bmenus 3" list item, ParentMenuName is assigned "1" just before it is HTML-encoded into the link text. That looks like leftover debug code, and it hides the real value. I'll drop the assignment so whatever ParentMenuName already holds is rendered. Tests should check that an unknown pageId returns cleanly without throwing, and that this branch renders the actual parent menu name, not "1".